Three small robustness bugs in the message connector. A file with no extension gets a mime type computed before it is renamed to ".bin", so the mime type does not match the "bin" default. An argument problem in one lookup falls through to the generic handler. Cleanup can throw a null-reference error when the proxy was never created.

In the mime-type helper, the code calls ext.ToMimeType() on the original extension first, and only afterwards, when ext is empty, switches fileName to a "bin" extension. So a file without an extension is logged and returned with whatever ToMimeType gives for an empty string, not the type for "bin". I'll move the lookup after the fallback and refresh ext from the changed fileName, so both values agree. Refreshing ext is simpler than hardcoding ".bin", and it stays correct if the fallback changes later.

In the method near line 210, I'll add a catch for ArgumentException before the general Exception handler so it returns null directly. Argument problems probably mean bad input, not a failure. I haven't checked what the Exception branch does, so that still needs a look. In the finally block, proxy can be null if construction failed inside the try, so I'll use proxy?.Dispose(). Tests should cover three cases: an extensionless filename returns the bin mime type, an invalid argument returns null, and a failed proxy creation doesn't raise a NullReferenceException from finally.